The page's trim (net) size lives in several differently named fields on ImpositionHelper. Which one is used depends on how the page reached the grid: loaded, inserted, read from a settings file, or corrected. This makes it hard to tell which value lands in grid columns 3 and 4. We want one shared width/height pair feeding those columns everywhere, so the net size shown is consistent and easy to follow.

In this handler the row's columns 3 and 4 take ImpositionHelper.dlugosc_boku_A and dlugosc_boku_B, rounded to one decimal. When PageRotation is 0 or 180, A goes to column 3 and B to column 4. Any other rotation swaps them, along with image width/height in columns 7 and 8 and the left/right margins in columns 10 and 11. Other code paths do the same job through ORG_PROD_WIDTH/HEIGHT, File_Width/Height, szerokosc_mm/Wysokosc_mm, wysokoscXLS/szerokoscXLS and NetWidthMm/NetHeightMm. That is six pairs of names for what is really the trim width and height. I am collapsing them onto one pair, TrimWidthMm and TrimHeightMm, instead of keeping per-path fields. Per-path fields only invite a path to read a stale value left over from a different one.

Here I map dlugosc_boku_A to TrimWidthMm and dlugosc_boku_B to TrimHeightMm. The rotation test, the swap and the one-decimal rounding stay exactly as they are. The risk is elsewhere. Whatever code used to fill dlugosc_boku_A/B before this runs must now set TrimWidthMm/TrimHeightMm instead, otherwise the grid shows zeros or the previous page's size. That still needs a look, and so does whether the old fields can then be deleted. A test should load a page of known size at rotation 0 and at 90. It should check that columns 3 and 4 carry width then height in the first case and are swapped in the second, each rounded to one decimal.